Loading a table with LoadAsList can race with a save happening on another thread, especially the first time a model type is used. Loads and saves that run concurrently must not interfere, so that lists come back intact and saves do not fail.

Right now LoadAsList calls GetCollection, which only holds Lock while it fetches the collection. FindAll is lazy, so ToList enumerates outside the lock. On the first use of a type, LiteDB builds that type's mapper, and that build can happen during enumeration. A Save on another thread can then see the mapper half built. The comment in the method even says enumeration happens outside the lock, which is exactly the gap.

The fix is to wrap the FindAll and ToList in lock (Lock), so the whole enumeration is serialized with other database work. Lock is probably reentrant, since GetCollection takes it again inside, and C# monitors allow that on the same thread. I still need to check that Save takes the same Lock, otherwise this guards nothing. The null check stays inside the lock. A test should run LoadAsList and Save in parallel on a fresh type and assert neither throws and the list is complete.